Timestamps written to or compared against the database (promotion lookup, VIP points deduction, voided-bill records, stock-check locks and snapshots, expired-VIP and report date ranges) are cut to whole seconds by each caller. This is done in two different hand-written ways, repeated across many forms. Every new call site has to remember it, and a missed one gives inconsistent stored times. Callers should be able to pass the clock value as-is, and timestamps should still be handled the same way everywhere.

In this form, three places take SysVar.GetDateTime() and rebuild it as a new DateTime from Ticks divided and multiplied by TimeSpan.TicksPerSecond. They are the promotion query in the load path (FBeginDate<=@p1 and FEndDate>=@p1), the t_VIPCent insert for 积分冲减, and the t_PosDel insert when a bill is voided. Other forms do the same job with dtNow.AddTicks(-(dtNow.Ticks % TimeSpan.TicksPerSecond)). These include the t_LockCheck and t_CheckStock inserts, the expired-VIP query and the report's F_EndDate between @p1 and @p2 range. Nothing is wrong with any single copy. The trouble is that the rule lives at every call site.

I'll drop the truncation at each call site and pass the raw value, so that seconds-level precision is a single concern. This is only correct if the parameter path through PosData and Base (GetPosDataSet, ExecutePosSQL, ExecuteSQL, GetRemoteDsEx) normalizes DateTime arguments, or if the target columns' precision makes the difference harmless. That needs a look before I remove anything. The void path needs the most care. It builds F_BillNum from now.ToString("yyMMddHHmmss") and stores the same now as F_BillDate. Without truncation in the binding layer, the stored date could carry milliseconds that the bill number doesn't have. The report range matters too, because a dtLast carrying fractions can shift the between bound.

A test should insert through one of these paths, for example voiding a bill or locking a stock check. It should then assert that the stored datetime has no sub-second component and matches the second encoded in the bill number. While I'm in the UI tests, the goods-input answer lambda duplicated between the return-request and check-input tests can become one shared static helper.